When a pay set's condition begins with A01.Dept_Code, applying a department change does not test the condition against the employee's new department. So someone moved out of the matching department stays in the pay set. The condition should be judged on the new department wherever the column appears in it.

The condition rewrite picks what to replace by checking str.IndexOf("A01.DEPT_CODE", 0) > 0. When the condition starts with that column, IndexOf returns 0 and the test is false. The code then falls back to replacing the bare "DEPT_CODE", leaving a stray "A01." in front of ADeptCode or of the gz_patsetdata column. The check is probably against an uppercased copy, given the mixed-case condition text, but that still needs a look. Both branches use the same test, so both need it changed to >= 0. That is the smallest fix and it keeps the existing fallback for conditions that say only DEPT_CODE.

The test should make gz_stat's condition start with A01.Dept_Code, like '01%'. It should put employee 1 in gz_patsetdata01 under department 01, adding the C21Used column the code probably needs. Then it applies a change that sets Dept_Code from the trans table's second column, moving the employee to 02. It should check that UpdateTransFlag returns an empty string and that gz_patsetdata01 ends up empty.